The car center list's VerticalLayout still uses the old anchor names HorizontalAnchor.HA_CENTER and VerticalAnchor.VA_TOP, and the file still imports Ixtarex.VSSFramework. The engine's layout enums now have a single naming. This file should compile against them, and its layout behaviour should stay the same.

Right now the list layout in the car center menu is a VerticalLayout that is centred horizontally and pinned to the top. It uses the enum members HA_CENTER and VA_TOP. Other menus spell the same anchors as CENTER, H_CENTER, HCenter and so on, so the layout anchor enums are probably being reduced to one set of names: Center, Top and the like. I map HA_CENTER to HorizontalAnchor.Center and VA_TOP to VerticalAnchor.Top. That is the same semantics, just renamed. I am not introducing aliases, because keeping the old names would keep the inconsistency alive.

The Ixtarex.VSSFramework import looks unused, so I drop it with the rest of the cleanup. I still need to confirm nothing in the file relies on it. Other call sites across the UI need the same rename, and some also move AnchorReference values to the new members.

A test, or a visual check, should confirm that the car center list still renders horizontally centred and anchored to the top of the scroll pane, with masking unchanged.